The sample world used by the editor tests only has a village, a few templates, a chest and a gate, and its one NPC is the smith. That is too little to exercise property-set editing: showing an entity's sets in order, jumping to one from the combo box, and adding a set the entity lacks. The sample should gain a small group holding several furniture-like entities and a second NPC. The tests that look at the project tree, the entity list and the NPC filter must then expect this content, so they keep guarding the loading and filtering paths.

The tests open Sample.world and compare flattened trees. TheProjectExplorerFollowsTheWorldAndGoesWithTheWindow expects the root "Sample.world" with Village, the two templates, Chest and Gate with its two joints. The entity-list test expects the same children without the root. The filter test expects only "Smith" with the NPC filter on, and "Smith", "Tpl_Barrel", "Tpl_Guard", "Chest" once static entities and templates are added. I am extending the sample world with a Camp holding Bed, Anvil, Bench, GuardPost and an NPC named Guard, so that the property-set admin and the add-set dialog have entities with different sets to work on. Every exact-match assertion on the world's content here then becomes stale.

I could build a second sample world only for property-set tests and leave these expectations alone. But one fixture that every test opens keeps the data in one place, and it makes these tests also check that the new entities load, appear in both trees, and get classified right by the filters. So I am updating the expected strings rather than adding a fixture.

The Camp subtree should come last in both tree strings, after Gate, in the same order as in the world file. The filter list follows world order too, so "Guard" comes after "Smith" in the NPC-only case and after "Chest" in the combined case. The NPC filter is the sharpest check: Guard has to count as an NPC, while Bed, Anvil, Bench and GuardPost must not show up even with static entities and templates on. Probably they are classified as something else, which is worth a look in the filter code. There is one trap. The test later sets SelectedIndex to 3 and double-clicks. Because Guard lands at the end, index 3 is still "Chest", so the rest of the test stays valid. If the world order changes, that index would quietly point at a different entity.